IAPService keeps its own public `isInitialized` flag, which copies the store's readiness and can disagree with it. Code that needs to know whether purchasing is available should ask the billing store directly, and the service's callback plumbing should be simpler.

Right now `Initialize` collects the consumable, non-consumable and subscription ids and passes `BillingStore.Initialize` a lambda. That lambda stores `isReady` into the public `isInitialized` field and then forwards it to `onComplete` if one was given. The field is a second copy of state the store already owns. Nothing ever resets it, so it can go stale, and other code is probably reading it instead of asking the store. I'm dropping the field and handing `onComplete` straight to `BillingStore.Initialize`. That means I still need to check that `BillingStore.Initialize` accepts a null callback, and to move every reader of `IAPService.isInitialized` over to the store's own readiness check.

In the purchase path, the callback grants the product when `isPaid` is true and then calls `onComplete`. I'm removing the null guard there so the callback is always invoked. As a result, every caller of the purchase method must pass a non-null `onComplete`, and I need to audit the call sites for that. Tests should cover three things: the initialize callback receives the store's ready value unchanged, a paid purchase calls `GrantProduct` before `onComplete(true)`, and an unpaid purchase calls `onComplete(false)` without granting anything.